In Trade_Dlg, the buy-resource dialog is opened with an ID whose spelling (MSGBOX_BUYRESOURCE_BLG) does not match the name used for that dialog elsewhere. Callers throughout the client should use one consistent G_ID spelling for the purchase and buy-resource message boxes. That way each dialog is referenced one way, and a misspelled ID cannot point at the wrong window or fail to build.

When the needed item is not 700001, Trade_Dlg opens MsgBox_BuyResource_Dlg through UIMgr.Open with G_ID.MSGBOX_BUYRESOURCE_BLG. The trailing "BLG" looks like a typo for "DLG". Other callers reach the same dialog through still other spellings: MSG_BOX_BUYRESOURCE_DLG, MSG_BUYRESOURCE_DLG, BUY_RESOURCE_DLG, and even a bare (G_ID)28 in DlgStaffOfficeDetail. The plain buy box has the same problem, with MSG_BOX_BUY_DLG, MSG_BUY_DLG and MSGBOXBUY_DLG all in use.

I'll settle on MSGBOX_BUYRESOURCE_DLG and MSGBOX_BUY_DLG and point every caller at them, including the cast literal. I won't add more aliases, because that would keep the drift going. I still need to check the G_ID enum so that these names exist with the right values and the old spellings are retired without leaving stragglers. A check should confirm that the trade shortfall path, building upgrade, medical corps and staff office still open the same buy-resource window as before, and that the buy box opens where it used to.